Converting hatch boundaries to polylines gives wrong shapes or loses loops. A loop with a spline edge comes out with that edge as a straight chord. Elliptical-arc edges are not converted at all. An arc edge that joins the chain end-first gets its bulge the wrong way round. If any single loop can't be turned into a polyline, every loop of the hatch is dropped. Separately, looking up a block attribute by tag returns an object that is closed once the transaction ends. I want boundaries reproduced faithfully and a usable attribute returned.

The loop-chaining code walks `curveColl`, takes each curve's start and end point, and appends vertices to `pLine` wherever `preEndPt` matches one end. For a `SplineEntity2d` it only reads `StartPoint` and `EndPoint`, so the curve becomes a chord. An `EllipticalArc2d` falls through every branch. In the arc branch, `SetBulgeAt(mx - 1, arcBulge)` always uses the arc's own bulge, even when the arc is joined from its end point. In that case the sign must flip. When the arc doesn't connect yet, the bulge should stay 0, because the segment is retried later. Further up, a loop with fewer than two points makes the whole function `return null`, which throws away loops that converted fine.

For splines and elliptical arcs I considered a separate chaining path. Instead I replace the curve in `curveColl` with a run of `LineSegment2d` pieces built from sample points. The existing line logic then handles the pieces without any new joining code. Splines probably go through the existing `getSplineSamplePoints` helper, and elliptical arcs through `GetSamplePoints(50)`. If `preEndPt` matches the last sample point, I insert the segments in reverse order so the first piece connects. After inserting, I step `i` back and `continue`, so the first new segment is processed at that index. Because n−1 segments are inserted in place of the curve, I subtract that from `iWhileCount`. Otherwise the guard against endless looping could trip on a valid boundary. A full ellipse closes on itself, and the sampled segments should still chain.

The bulge becomes `arcBulge` when `preEndPt` matches `stPt` and `-arcBulge` when it matches `endPt`. Otherwise it is 0. The `return null` becomes `continue` so only the bad loop is skipped. The attribute lookup hands out `attbRef` after its transaction has closed it, so I return a `Clone()` instead. That copy is not in the database, which callers should keep in mind.

A test should use a hatch with a square plus a semicircular arc that at first does not connect and later joins reversed. The area should come out as 100 + 12.5π, which pins both the deferral and the sign. A second loop in the same hatch should be a full ellipse, so that elliptical-arc edges get converted. The existing bulged-loop hatch should check its second loop's extents, confirming the spline edge no longer comes out as a chord.